The double-D defect filter misjudges dark dies that sit left of a part. When the part's closest edge to a blob is its fourth (left) side, the filter checks for darkness on the wrong side instead of in the gap between die and part. So a twin left of a tall pad is kept or dropped by the wrong pixels. The filter should check that gap, flagging a chip only where the gap is dark.

With filter on, the DoubleDDefect code finds which rectangle edge lies closest to the blob's centre. It builds hHomMat2D as a pure translation of convexvalue + 5 pixels so the part rectangle is pushed toward that edge's outside and the gap can be inspected. The comment says up, +columns, down for the first three edges. In the fourth branch the start point is shifted and the end point is not, in VectorAngleToRigid(row, col - convexvalue - 5, 0, row, col, 0), which gives a translation of +(convexvalue + 5) columns, the same direction as the second edge. The comment there states this as intended, but for the left edge it looks on the wrong side. The fix is to swap start and end so the shift is -(convexvalue + 5) columns, and to extend the comment to cover the fourth edge. The other branches stay as they are.

The test uses a pad taller than wide, so a die left of it lands on that edge's branch. Both chips get a dark fill left of the part. On chip B the fill reaches across the gap, and on chip A the body's grey still shows between them. Only chip B should be flagged with SpotID.